Several story-loading bugs need fixing together. The worst: once a one-time story plays, other one-time stories can be wrongly treated as already seen. The "already played" check matches a saved "condition|value" key anywhere inside the saved list, so a key like "3|1" counts as seen because "3|10" or "13|1" was saved. Also, a met condition keeps showing later header blocks whose own conditions fail. A missing battle unit alias crashes instead of only logging. Drop-story-item steps get their map id written to the wrong field when moved to a new map. Item tags are not linked back to their story. Each story should play, show and move only when it should.

The play-once logic builds loadedConditioKey as the condition number, a "|", and the condition value. It skips the story when LoadedCondition.IndexOf(key) is non-negative. That is a raw substring test. If "3|10" is saved, a story keyed "3|1" is treated as played. A saved "13|10" also hides "3|10". The same test appears in two places in this file and in a sibling file that filters one-time stories by storyKey and ConditionValue. All three need the same fix. Otherwise the story selector and the filter will disagree.

The saved list is probably a series of entries each ending in ';'. I want a match only on a whole entry. The first entry has no ';' in front of it. So I put a ';' in front of LoadedCondition and search for ';' + key + ';'. That avoids splitting the string into a set on every check, and it needs no change to how the list is written. I still need to confirm that every writer appends the terminating ';'. If the last entry can lack it, that entry would stop matching.

In the header-block parsing, IsMatchCondition is only ever set to true, and something client-side resets it. So one satisfied block leaks into later blocks. I will set it to false just before each CheckCondition. Then each header reflects only its own condition.

Three smaller issues sit nearby. When a battle has no unit for warningTag, the code logs the error and then reads mSpawn.MobID anyway, which throws. In the per-part loop I skip to the next item. In the second lookup I break out instead of reading MobID, so a misconfigured battle logs the error and does not crash.

The item-tag registration fills dictTagToMap and dictStoryInMap but never dictTagToStory. So a lookup from an item key to its story finds nothing. I need to check what reads dictTagToStory to confirm the key format, itemid|itemtag, agrees. When a story moves to a new map, CreateFollower writes the map id to ListData[4] and every other step type writes to ListData[2]. Global_DropStoryItem probably keeps its map id at ListData[8], so the default case corrupts a different field. It needs its own case.

Tests should pin down the prefix and suffix cases. Saved "3|10;" must not hide "3|1". Saved "13|10;" must not hide "3|10". Exact matches at the start and in the middle of the list must still be hidden. Other tests: a passing header followed by a failing one shows only the first. A missing spawn alias logs without crashing. Relocating a drop-item story updates index 8 and leaves index 2 alone.